When a player signs in (through the x account or Facebook), the game's local user record keeps no ID. When they sign out, any ID already held stays behind. Code that reads the player's ID from that local record therefore sees a stale or empty value. The local ID should follow sign-in and sign-out in every login path.

Today ModelSocialUser's save paths write the name, token, expiry and type to PlayerPrefs, and the x player model writes name, head URL and gender. Neither touches LocalUserInfo, so LocalUserInfo.getID() does not reflect who is signed in. On sign-out, ModelSocialUser's clear path and xSocialManager's logout reset PlayerPrefs and the controllers but leave LocalUserInfo alone, so an old ID can outlive the session. Other game code probably keys per-user data off LocalUserInfo, for example friend records. I'll set the ID through a LocalUserInfo instance wherever the user is saved, and call LocalUserInfo.clearInfo() wherever the user is cleared. That keeps the local user record in step with the existing save and clear points instead of adding a separate sync step. The tests should pin three things: after the Facebook sign-in, getID() returns the signed-in ID ("2000000001"); after the ModelSocialUser logout it returns ""; after the x-account logout through xSocialManager it also returns "".